The nested loops that collect sheet views before saving a document use the loop variables `current` and `current2`, which say nothing about what they hold. They should be renamed to describe the drawing and the sheet, so the code reads clearly. Behaviour must not change.

The code gets the eval context for the document and walks every drawing from `OblaLio.Drawing.Drawing.GetDrawings`. It skips format drawings, then walks each sheet and each view, and keeps only views whose root part belongs to the document being saved. The two outer loop variables, `current` and `current2`, are unclear names, so a reader has to look at the declared types to see that one is an `IDrawing` and the other an `IDrawingSheet`. I rename them to `drawing` and `sheet` and update every use: the `IsFormat` check, the `Sheets` enumeration and the `Views` enumeration.

I leave the inner `v` alone because it is short but already clear. I also leave the explicit `IEnumerable` casts in place, since removing them could change how the loops resolve and that is beyond a naming pass. I still need to check the rest of the loop body for any remaining reference to the old names. The compiler will catch a missed one anyway. Because nothing else in the logic changes, an existing save test is probably enough, and a new one is not needed.